The Potrace component (Wizard, A | Legacy) has no test coverage. Nothing checks that it turns an image into outlines in the Points output, that the SVG it exports is right in fill and stroke modes, or that "Send to Rhino" adds the traced curves to the document. The Threshold, Ignore area and Corner threshold inputs need checks too, because each should visibly change the trace. This component rests on a hand-ported tracing routine with shared settings, so it breaks easily. Tests that drive it through the host and check its outputs are needed so regressions get caught.

Today the component hands the input bitmap to the tracing routine, which thresholds it. It emits one branch of points per traced outline and can write an SVG file. Its menu has a "Send to Rhino" item. Other components in this test class are already driven through TestHost.Start with name=value inputs, host.Output and host.Menu. I follow that pattern so the test exercises the real input parsing, not the tracing library alone.

I need a drawing whose correct trace I can reason about by hand. I generate a PNG on the fly. It has a black disc, a black square with a white round hole, a mid-grey disc, and one black pixel near the corner, all on white. Each feature checks one thing. The hole checks that inner boundaries become their own paths. The grey disc flips depending on the threshold: at 0.4 I expect it to count as white, and at 0.6 as black. The single pixel is there for speck removal. At threshold 0.4 with default speck removal I expect three paths: disc, square, hole. With the threshold at 0.6 and Ignore area at 0, the grey disc and the dot both come back, so I expect five.

For exact values, the square is the best anchor. Its corners are pixel-aligned, and Y appears flipped in output, so branch 1 should contain {110,-25,0}, {110,-95,0}, {180,-95,0} and {180,-25,0]. I check that these four corners are a subset of the branch's points rather than an exact list, because the smoother may add midpoints. In the SVG I count the 'M' characters: there should be one per outline, assuming nothing else in the file uses that letter. With Fill on I expect fill="black" fill-rule="evenodd", so the hole stays open, and at least one " C " segment. With Corner threshold at 0 every vertex should be a corner, so there should be no " C ", and without Fill the paths should be stroke="black" fill="none".

For Rhino I count document objects before and after the menu call. I expect three new objects, each in exactly one group. The first should be the disc: its circumference is about π·70, so I assert a length between 210 and 230.

The tracing code keeps its settings and its path list in static fields. Two tests with different settings could leak state between runs unless the component resets everything on each solve. That needs a look, and running both tests together will show it. The component class is being renamed, but the tests look the component up by its display name "Potrace", so they should not depend on the class name.